The page tests reach every page through the Pages menu but never use the toolbar's page buttons, so a button wired to the wrong page would go unnoticed. The PayPal return page test also skips General Information: it opens the confirmation-page picker itself and types the page type in by hand. It never checks that General Information's own button asks for the right page. Both paths are how users actually open these pages. I want the tests to drive the real toolbar buttons and the real General Information button, and to confirm which page each one opens.

Today the first pages test creates each of the seven page types (STARTUP, CONTACT, CHECK, ABOUT, PRODUCTS, CONDITIONS, STATUS) through its ToolStripMenuItem on Main. It writes "<p>TYPE text</p>" into Editor.AxHTMLed1 and applies it. Afterwards it checks the stored PageText per type. Nothing touches the toolbar. The PayPal case in the later test is weaker still. It shows VALVOFEN.My.MyProject.Forms.GetConfirmationPage as an MDI child of Main, sets TextBoxType to "PAYPAL_COMPLETE" and clicks CreateButton. That hard-codes the very value General Information is supposed to supply. It then reads GroupName2TextBox on GeneralInformation, so it relies on the picker writing back to a form the test never opened through the UI.

For the toolbar, I can reuse the pages the test has just saved. Each has distinctive text, so I click _Toolbar1_Button10 to _Toolbar1_Button14 in order and record Editor.AxHTMLed1.DocumentHTML after each click. That proves both that a page opened and which one it was. The five buttons cover STARTUP, CONTACT, CHECK, ABOUT and CONDITIONS, in that order. PRODUCTS is not among them. The expected list must say exactly that rather than take the first five entries of vTypes. The clicks and reads stay inside OnUi because they touch controls. The comparison goes outside, next to the existing PageText checks, which stay as they are.

For PayPal, I open General Information through Main.GeneralInformationToolStripMenuItem and select TabPage2. I tick EnablePayPalCheckBox and optPayPalCheckout, since the button probably only applies when PayPal checkout is on. Then I click GetPageButton1, which should bring up GetConfirmationPage already set to the right type, and finally press CreateButton there. The test no longer fills in TextBoxType, so a wrong type from General Information now shows up as a wrong result. The assertion on GroupName2TextBox stays.

One edge case is that DocumentHTML must reflect the page just opened, not stale editor content. That holds because each page's text is different. I also need to make sure the default-instance forms are the same objects the buttons act on. The test should pin down the exact order and identity of the five toolbar pages and the PayPal page value arriving back in General Information through its own button. The orders tests also drive toolbar buttons, so that file probably needs a look for the same kind of coverage.